Across the prefab builders, every simple sprite block (cracked tile, bushes, lava bubble, bee house, fireball, dragon egg, heart drop, enemy shots, grave, explosion, acid spill) repeats the same three steps: create the prefab with a tag and layer, give it a sprite, and give it a square box collider, sometimes as a trigger. The repetition is noisy and easy to get subtly wrong. I'd like each of these to be built in one call, with every prefab keeping exactly the tag, layer, collider size and trigger setting it has today.

Right now each builder such as CrackedTile, Bush, LavaBubble and BeeHouse calls Kit.Prefab, then Kit.Sprite, then Kit.Box with the same value for width and height. Every one of these boxes is square: 1 by 1 for most, 0.5 for the fireball and heart drop, 0.4 for the shots. So a single Kit helper that takes the name, tag, layer, one size and an optional trigger flag covers all of them. A version that keeps separate width and height would be more general, but no caller needs it, and objects with non-square or extra colliders can keep calling Kit.Box directly.

The tricky part is keeping behaviour identical. Some callers currently pass only a name, or a name and tag, to Kit.Prefab and rely on its defaults. I will pass "Untagged" and layer 0 explicitly in those places, which is probably what Kit.Prefab defaults to, but I still need to check its signature to be sure. BeeHouse and the DugGrave in Grimmick call Kit.Box without the trigger argument. They must keep a solid collider, so the helper's trigger parameter has to default to false, matching Kit.Box. The helper should return the root GameObject so the existing follow-up code keeps working unchanged. That includes child objects, animators, added components and the localScale tweak on the acid spill.

The same pattern lives in the Player, Enemies1 and Enemies2 builders, so those convert too. A test should build each converted prefab and check that its tag, layer, sprite renderer, box collider size and isTrigger flag are the same as before.